When a player has zero savings, the squadron screen shows just "$" with no number after it, both on first display and after a squadron purchase. Zero should display as "$0", with thousands separators kept for larger amounts.

In SquadronEntry, lbSavings is filled from SmartFoxManager.Instance.savings with the custom format "#,#". This happens when the screen opens and again after a purchase subtracts the cost from savings. With "#" as the only digit placeholder, .NET writes nothing for the value zero, so a broke player sees a bare "$". Changing the format to "#,0" fixes this. The trailing "0" forces at least one digit and the group separator still applies, so 1234567 still shows as "1,234,567". I prefer this over a special case for zero because it is a one-token change and matches how the other screens will format the same values.

The same pattern appears in ProfileEnter, LevelBar, the hangar menu and ProfileSearch for savings, kills, hangars, deaths and wins, so those change together. Other "#,#" call sites probably still need a look. A test should check that savings of 0 renders as "$0" and that a large value keeps its separators.